The traffic light controller picks the "off" material for unlit lamps with a hard-coded array index of 3. Nothing ties that number to the light mode enum, so reordering the enum or the material array would quietly light lamps with the wrong material. The unlit material should be chosen by its meaning instead.

The loops over gascRndrGreens, gascRndrYellows and gascRndrReds give each renderer gamtMats[iMatId] when geTLMode matches that lamp's colour. Otherwise they fall back to gamtMats[3]. iMatId is already the mode cast to int, so the material array is indexed by the E_ModeTL enum. The literal 3 is the only place that breaks this pattern, and it probably means eNone, the unlit state. I'll replace it with (int)kVars.E_ModeTL.eNone so every lookup goes through the enum and the intent can be read at the call site.

I want to keep the per-lamp ternaries and the existing array layout rather than add a separate serialized "off" material field. A new field would mean editing the inspector setup, and this change should leave scene data alone. This only holds if eNone's value is currently 3. I still need to check that in kVars before relying on it. If it isn't 3, the mapping would shift. A test should confirm that in every mode, non-active lamps get the eNone material and the active lamp gets the material at that mode's index.